After a start or a suppression, the service holds back the first notification triggers, but a held-back trigger is thrown away rather than kept. A single threshold crossing after a suppression is never broadcast at all. Held-back triggers should stay cached and be broadcast once the hold-back ends, so that no real event is lost.

Today each update takes the lock on NotificationInfoCache and sets haveItems when the cache is non-empty. In that case it copies the items and empties the cache. Only after releasing the lock does it increment i and check it against MaxValue. So on the held-back updates the cache is still emptied, and the triggers in it are dropped. If a sensor crosses its threshold only once, that trigger lands in a held-back update and is gone before the counter ever passes MaxValue. I want to advance the counter inside the same lock and fold it into haveItems, so the cache is copied and emptied only once it is released. Until then, triggers simply accumulate. Empty updates still leave the counter alone. Once the counter passes MaxValue it stays past it, so later updates with items release straight away. Only the newest released item drives fans, lights or shutdown, so adding older accumulated triggers to the same batch is harmless. The doc comment on i should say the second counting update releases the cache, not the third.

The test should suppress, set the sensor to 90 exactly once, and expect a NotificationTriggered broadcast carrying 90. That proves a lone held-back crossing still gets through on a later update.